Typing in the site search box crashes or breaks the filter when any site in the list has no name. A nameless site should not stop the search. It should still be matched on its bread crumb, so technicians can find every site.

The filter in this view model takes _siteList (or an empty sequence) and keeps a site if its Name or its BreadCrumb contains the search text, ignoring case. BreadCrumb is already guarded with string.IsNullOrEmpty before it is lowercased. Name is not guarded, so o.Name.ToLowerInvariant() throws a NullReferenceException as soon as the lazy Where is enumerated and reaches a site whose Name is null. The existing comment even says so. The fix is to guard Name the same way as BreadCrumb. I prefer that to skipping nameless sites, because their bread crumb can still be useful to search.

An empty Name gets the same treatment as null, and that is harmless because an empty name can never contain non-empty search text. I'll update the comment so it says nameless sites are matched on bread crumb only. A test should cover a list where some sites have a null Name. It should check that filtering does not throw and that such a site is still returned when its BreadCrumb matches.